When the main form opens the MAOP calculator or the design-pressure calculator, the close button on that form reads "Apply". That gives no hint that another step or dialog follows. The caption should read "Apply..." so users know more comes after they click it.

The code that opens CalcMAOP sets DESIGN_P from DAT_P.Text and DESIGN_PUS from UNIT_LST_PUS, sets CalcMAOP.CMD_CLOSE.Text to "&Apply", and then shows the form. The path that opens CalcSDesign resets DESIGN_P to 0, sets DESIGN_P_OPEN to 1, and sets CalcSDesign.CMD_CLOSE.Text to "&Apply" in the same way. In both cases the caption alone gives no sign that clicking leads on to something further. The usual Windows convention is an ellipsis on any command that continues into further interaction, so I am appending "..." to both captions.

I am keeping the ampersand, so Alt+A still works as the accelerator. I am only changing the text here and not touching CMD_CLOSE's click handling. It still needs a look whether those handlers compare against the caption text. If any of them do, they would need updating too. Any test should check that each form, opened from here, shows "&Apply..." as the caption.